The settings page class is named `AppSetting`, which sits oddly beside the other page types and is easy to confuse with a settings value rather than a page. Rename it so the name says it is a page, and keep the settings menu and the App Settings button opening it as before.

This file builds the settings menu. The "AppSetting" entry sets its TargetType to the `AppSetting` page, and `btnAppSetting_Clicked` pushes a modal NavigationPage that wraps a new `AppSetting` with the title "App Settings". I am renaming the page class to `AppSettingPage`, so both references here have to follow. The menu Key stays "AppSetting", because code that looks up entries by key probably depends on that string, and the visible texts do not change.

The rename reaches beyond this file. The page's own class and constructor change name. The `SettingMenuItem` default TargetType changes, along with the comment above it. So does the type check in the base page that makes settings pages return early. That last one needs care: if it kept the old name, it would stop matching and the page would pick up the overlay and toolbar role item. The partial XAML's x:Class probably has to change too, and it still needs a look. A test should check that tapping the menu entry and pressing the button both open `AppSettingPage`.